The session-helper library and the data context now use the STP naming instead of OBVATO, so this HomeController no longer compiles. It still imports OBVATOSessionHelper and still constructs MELTAFEN.Data.OBVATOEntities in the refund-check and reservation lookups. The file also carries a long list of using directives for supplier, airline-master and paging namespaces, and some of those are probably no longer needed. The controller should build against the renamed STP types and behave exactly as before when it looks up BookMaster rows by PNR. Its imports should be trimmed to the namespaces it really uses.

In two places this controller opens a MELTAFEN.Data.RENLERIXContext by constructing MELTAFEN.Data.OBVATOEntities. One is inside the !IsRefundCheck branch and the other is further down, where a date string is built. Both then query contextWMS.BookMaster filtered by PNRNo == PNRno. The file also imports OBVATOSessionHelper. The rest of the solution is moving to STPSessionHelper and STPEntities, and other controllers are making the same swap, including En_STP_Module in place of En_OBVATO_Module. Once that rename is in place, the old names in this file no longer resolve.

The smallest fix is a straight rename. I will replace the OBVATOSessionHelper import with STPSessionHelper and construct MELTAFEN.Data.STPEntities in both using blocks. The declared variable type stays RENLERIXContext, so STPEntities probably still derives from it; that is worth confirming when I build. I could add an alias so the old name keeps working, but that would leave two names for one context. Other files are switching outright, so I will do the same here.

While I am in the header, I also want to clear out the stale imports. These cover the VALDEDOR.Air supplier namespaces (Farelogix, jazeeraAirways, KuwaitAirways, SaudiNDC, LuftHansaNDC, Qatar, Sabre and the Sabre bookings namespace, Vervotech, CalletroAWS, Ama_OnAir), Enums, CommanAir, Cols, STPinterFace, the MELTAFEN airline and airport master models, ObbeMex.Air.AirArabia, and MvcPager3. Some of these may still be needed in parts of this partial class I have not checked. Namespaces like Enums are especially likely to be in use. So the build is the judge: every name that fails to resolve means its import goes back. I keep VALDEDOR.Air, ObbeMex.Air and the System and ASP.NET usings. Removing imports can also change which type an unqualified name binds to, so I need to watch for ambiguity errors and not only for missing types.

There is little new logic to test here. The check that matters is that both PNR lookups still run against BookMaster through the STP context and return the same reservation as before. A refund-check test that loads a booking by PNR would catch a misbound context.